The enemy control script and its neighbouring enemy, flyer and tutorial scripts are hard to read. Boolean checks compare a flag against a local variable that is always true instead of testing the flag directly. Values returned from the pool manager and from scene lookups are cast to the type they probably already have. This noise hides what the logic actually does and makes reviews slower. I want these spots written plainly so the intent is obvious at a glance. Game behaviour must stay exactly the same: spawning, collision handling, hit counting and the health bar display.

In BinjaControl, setCollidingFront declares a local state2 that is always true and then tests state == state2. That is just a test of state written indirectly. Both collision handlers follow the same pattern. BinjaFlyerControl compares didHit != temp, and BinjaCollisionController compares limbControl.didHit != always, where temp and always are locals fixed at true. In each case the extra variable only makes the reader check that it never changes before the condition makes sense. Replacing these with if(state) and !didHit keeps the truth tables identical. I keep the && and || grouping in the collision conditions exactly as it is. A fist or foot still counts only once per strike and only when attacking forward, and Face or torso contact still always counts. A limb without BravomanLimbControl still throws in BinjaCollisionController, as its comment says.

Every PoolManager.Pools[...].Spawn(...) call in BinjaControl is wrapped in a (Transform) cast. That covers the health bar, the coloured body, the attack bomber body, the knife and the explosion parts. The results are assigned to Transform fields and locals, and Transform members are then used on them directly. So Spawn probably returns Transform already. I still confirm its signature in the pool manager before removing the casts. If it returns something wider, the assignments will not compile, and I will find out at build time rather than at runtime. The tutorial's "gameObject as GameObject" is the same kind of cast, since .gameObject already gives a GameObject. I drop it there too, which leaves point typed the same through var.

I also want to drop the (float) cast in the health bar line, fillAmount = (float) health/originalHealth. This is the one cast that is not obviously redundant. If health and originalHealth are both int, removing the cast turns the division into integer division. The bar would then sit at 0 for any partial damage instead of showing a fraction. So before touching it I check how both fields are declared. The cast is pure noise only if at least one of them is a float. If both are integers, the cast has to stay, or one side needs to become float first. I will not remove it blindly.

I looked at other ways to handle this. I could add a helper for "limb is a fresh forward hit", or keep the locals and give them better names. Both would add surface for no behaviour change. Writing the conditions plainly is the smallest edit and the easiest to review. I also leave the rest of these methods alone: the repeated GetComponent(typeof(...)) lookups and the initial fillAmount = 1. Tidying those would be a separate change.

Nothing else should need to change if Spawn's return type is as expected. To pin the behaviour down, a test should check several things. setCollidingFront(true) should reset behaviorsTriggered and call onCollisionWithPlayer. setCollidingFront(false) should call startBehaviors. A fist or foot should register only when didHit is false and isAttackingForward() is true, while Face or torso should always register. After damage, the health bar's LifeFG fill should match the health fraction, which is what would catch a mistaken integer division.